In two status-event branches, the value parsed from the event's first parameter is stored in a local named `scidType`. The name suggests a type code, but the value is a skill ID where 0 means any skill. The name should say what the value is, so readers stop misreading the skill filter.

In both branches, `typeParam` is parsed into a local called `scidType`. That local is compared with `skillID`, and 0 acts as a wildcard. The nearby comment already says Paramet1 is a skill ID with 0 meaning any skill, so the variable name is the only thing pointing readers the wrong way. One branch counts only positive amounts and the other counts only negative ones as reductions. Both use the same filter, so I want one consistent name in both, and I'll use `eventSkillID`. It sits well next to `skillID` and makes clear which side of the comparison comes from the event.

This is only a rename. The parsing with `Int32.Parse`, the check for 0 or an equal value, and the handling of `amount` stay exactly as they are. No behaviour changes, so nothing new needs testing. Existing tests for skill-filtered and wildcard events should still pass.